Nothing checks how the digital modulation base builds bit sequences. Calling CreateBitSequence first to start a sequence and then again to continue it should send a data write and then an append write. A test should lock in both commands.

The existing test drives the IVI digital modulation interface against a fake instrument that records what it receives. It already checks the Arb WriteWaveform path by finding the ":SOUR1:BB:ARB:WAV:DATA 'ramp'," command and asserting the block header. CreateBitSequence has no such check, even though it depends on a first-chunk flag. When the flag is true it should start the list with DLIS:DATA. When it is false it should append with DLIS:DATA:APP. That branch is easy to break without anyone noticing. Since only this test changes, the driver probably already behaves this way, and this work adds coverage only.

I am extending the same test method instead of writing a new fixture, so it reuses the ivi session and the recorded output. I will call it twice with the same name, first true and then false. Then I filter Received to entries containing ":DLIS:DATA" and compare the exact sequence in order. That pins down three things: the bytes are joined with commas, the exact command text, and that the second call appends instead of overwriting. These commands have no leading colon, unlike the Arb one, so the assertion needs the exact strings and not prefix matching. The bit count argument does not show up in these commands, so I will not assert on it.